Scripted CREATE LOGIN statements for SQL Server logins don't work. The password is always empty, and when a login has a credential, that clause is appended without a separating comma, so the statement fails. Generated login scripts should run as-is and recreate the logins.

Today the "S" case writes WITH PASSWORD = '' followed by the default database and language. An empty password is probably rejected wherever password policy is enforced. The login's real password isn't available to script, so the next best thing is a freshly generated value. I'll base64-encode a new Guid's bytes. That gives a non-empty, mixed-character string with no single quotes, so it can sit inside the literal without escaping. It also makes clear the login needs a real password set afterwards, which is better than silently creating it with a blank one. The comment should say the login's own password is not scripted.

The credential problem is a separate syntax bug. " CREDENTIAL = [...]" is tacked on after the WITH options list, which needs ", CREDENTIAL". Both the "U" and "S" branches open a WITH clause, so the comma fits there. Login types other than these two still need a look. A test should check for a non-empty PASSWORD and ", CREDENTIAL =". It must not pin the password text, because it changes on every run.